The key-list accessor and the single-record loader in the Activitylist table class use cryptic local names. `L` is used in one method for a list of integer keys, and in the other for the Lua state. `QD` holds the database instance. Readers easily confuse the two meanings of `L`. I want clear, descriptive local names with identical behaviour, consistent with the sibling table classes.

Right now the key accessor fetches `m_ids` from `LuaDatabase.sharedInstance.GetDatasetIKeys` and aliases it as `L`. When `sort` is set, it copies the ids into a new list and sorts that copy, with or without `pred`, so the cached list keeps its order. The loader names the shared database `QD` and the Lua state `L`. It pushes the dataset value, pops it and returns null if it is not a table, and otherwise reads it through `CreateQuery`. Having `L` mean a key list in one method and a Lua state in the next is the readability problem. I rename the list to `keys` and `QD` to `db`. I keep `L` for the Lua state, since that name matches Lua convention and is no longer ambiguous.

This is a pure rename, so the copy-then-sort logic, the non-table pop and the `ReadOne` path must stay exactly as they are. The other generated table classes (Angel_investment, Achievement, Achievecollection) get the same renames so they stay uniform. Existing tests should be enough. They should check that a sorted request returns a sorted copy while the cached order stays unchanged.